The spawn-point bookkeeping in GamePrefabs is harder to read than it should be. The list holding the spawn points that currently have no item is called usefulPoints, which says nothing about what it holds, while the comments around it already speak of "free points". SpawnItem also declares a local named spawned that hides the field of the same name, so the field has to be reached through this.spawned. A lookup loop keeps a throwaway temporary as well. Names and flow should match what the code actually does, with spawning and respawning behaving exactly as they do now.

The spawner keeps one list of transforms as the pool of places where an item can go. The constructor fills it from the given points. The initial spawn loop picks random entries from it. SpawnItem drops the point it used, and the cleanup pass puts the point back after it has picked a replacement. That list is exactly the set of unoccupied points, and the comments already call it that, so I am renaming usefulPoints to freePoints. The declaration and every use change together, so nothing still refers to the old name.

In SpawnItem, the local Spawned variable shadows the spawned field, and the only reason this.spawned appears is to get around it. I am adding the new Spawned straight to the field. That removes the shadowing and keeps the same single Add followed by freePoints.Remove(point). The item lookup loop gets the same treatment: FindAll's result goes straight into AddRange rather than through the fit temporary. I am keeping the order and the conditions in the respawn branch as they are: the keepCount && freePoints.Count > 0 guard, then choosing the replacement before the freed point is added back. The comment there depends on that order, because it is what stops a replacement from landing on the point that was just freed.

Because this is meant to be a pure refactor, a test should pin down the existing behaviour rather than anything new. After the initial spawn, the free-point count should drop by one for each item spawned. When an item is cleaned up with keepCount set and free points left, a replacement should appear somewhere other than the freed point, and that point should then come back into the pool. With keepCount off, the point should just come back and nothing should respawn.